A chart window can only show the data of the history currently selected in its layout. Users want to point a chart at one or more specific histories instead, for example to compare several runs in one chart, and they want this choice made in the window's properties panel. When no history is chosen, the chart should behave as it does today and follow the layout's selected history. Changing the chosen histories should refresh the chart at once.

Today ChartWindowBase builds its contexts in SelectContexts, which always returns the single ChildCalContext of its ChildWindowBaseVM. So every chart is tied to the layout's selected history, and there is no way to pick another source. I'll give the window a DataSourceProperty that holds the chosen history locations. It sits next to the existing property controls by appending it in an override of GetProperties. SelectContexts then returns DataSourceProp.GetContexts(workflow) when there is at least one location and ContainingWorkflow is a Workflow, and otherwise falls back to the child context. That fallback covers windows not yet placed in a workflow and keeps the default behaviour unchanged.

Selection changes have to rebuild the contexts, so I subscribe to Locations.CollectionChanged and call UpdateContexts. The property needs a setter so restoring from XML can replace the whole object. The setter has to unhook the old collection, accept null by making a fresh DataSourceProperty, hook the new one and refresh. I still need to check that DataSourceProperty serializes with the window and that GetContexts copes with locations whose history no longer exists. A test should check three things: a chart with no locations binds to the layout's selected history context, adding a location switches its binding source, and a saved and restored window keeps the chosen locations.